In the PV1NeoDocument loading code that reads per-node custom data, the local variables are still named `memberType` and `archetype`, as if copied from member or archetype deserialization. That makes the custom-data path misleading to read and easy to confuse with other loaders. Rename them so the names match what they hold, with no change in behaviour.

Right now this loop reads each custom-data entry's type identifier and serialized bytes. It resolves the type with `TypeSerializationHelperStatic.GetTypeFromIdentifier` and, only when that type is known and assignable to `ISolverexSerializable`, deserializes it with `SolverexSerializer.DeserializeGeneric` and stores it in `nodes[i].CustomData[key]`. Any other entry is skipped, as the comment says. The logic is fine. The trouble is the names: `memberType` and `archetype` suggest member or archetype handling, which this block is not doing.

I'll rename them to `customDataType` and `customValue`. Both are locals inside the loop, so no code outside this block depends on them. The null check, the assignability check, the cast, and the dictionary assignment all stay exactly as they are. There is no new logic to test. Existing tests that round-trip node custom data, including the case where an unknown type is skipped, should keep passing unchanged.